The shared device-driver interface that the Zendalin drivers implement explicitly has been renamed to IKummenbergDeviceDriver. The initialization drivers still refer to it by its old name, IZendalinDeviceDriver, so they no longer build against the renamed contract. They need to implement the renamed interface and keep exposing the same locked messaging, mode-change and DFU operations.

InitializationZendalinZendalinDriver derives from GeneralModuleCore.Device.Zendalin.AbstractZendalinComPortDeviceDriver. It implements five interface members explicitly: SendMessageNoResponseLocked, SendMessageWithResponseLocked, ChangeModeToProLocked, ChangeModeToSimpleLocked and GoToDfuModeLocked. Each one just forwards to the base class through base. Because the implementations are explicit, each is qualified with IZendalinDeviceDriver. That qualifier is now stale, and I expect it probably breaks compilation once the interface is called IKummenbergDeviceDriver.

The fix is to change only the qualifier on each member. The signatures stay the same, including the non-nullable byte[] return type here, and the base-call bodies stay the same too. I keep the members explicit rather than making them public implicit ones. The base class already has methods with the same names, and explicit implementations keep the interface path separate from them. The sibling InitializationZendalinDeviceDriver gets the same rename. I still need to check two things: that IInitializationZendalinDriver now extends IKummenbergDeviceDriver, and that no other implementers or callers cast to the old name. A test should show that calling through IKummenbergDeviceDriver reaches the base implementation for each of the five methods.